The superelement format type has several values that mean the same thing: Default, FatigueLifeFactor and None all mean a plain analysis, and there are overlapping spatial and spectral variants. Checks across the code disagree about which ones count, so the same setup behaves differently depending on which value was stored. There should be one value per meaning, handled the same way everywhere.

In the Sestra input file naming switch, FlexSpatialResults, SpatialConvergence, SpatialConvergenceCheck and ANSYS all map to the SpatialConvergence name. SpectralConvergence, SpectralConvergenceCheck and BhawcSpectralConvergence map to SpectralConvergence. Default, FatigueLifeFactor and None share the plain branch, which then looks at doQuasiStaticAnalysis. Other code does not treat these aliases the same way. The fixed-workflow check decides what counts as a superelement format by excluding only Default and FatigueLifeFactor, so None is counted as a superelement format there. Meanwhile NoSuperelementJobFormats lists None together with NotApplicable, StructureFile, Normal, Default and FatigueLifeFactor. Having many aliases is what lets these checks drift apart.

I would rather reduce the aliases to one value per meaning than add the missing cases to every check. So I keep None, SpatialConvergence, SpectralConvergence and VTS_FLEX5, and I drop the alias cases in this switch. Every caller that passes Default has to pass None instead. That covers the floating and fixed check paths, the Sestra input file check and the tests. The isSuperelementFormat check, the upper-case file-name check, the FRSP/SCORR check and the Flex5 check also need to use the kept values. Stored projects that still carry a removed value probably need a look. Tests should confirm that None gives the plain file name, that the two convergence types give their own names, and that None is not treated as a superelement format.